When crashing or repairing adapters through the overload that looks up matching adapters, failures are swallowed: the method reports NoError even when the inner crash or repair fails. Callers need the real outcome returned so they can detect failures without reading console output.

Today the lookup-based crash overload loops over networkAdapters and calls CrashAdapter(Adapter, forceSave), but it throws away the returned ActionError. The method then returns whatever error already holds. Going by the existing comments, that is NoError whenever adapters match, so a failed crash shows only on the console. The repair path has the same flaw with RepairAdapter. The fix is to assign each inner result to error inside the loop, so the overload hands back what the real operation reported. The else branch, which probably sets an error when the match count is wrong, stays as it is.

With more than one adapter in the loop, plain assignment keeps only the last result, so an earlier failure could be hidden. The comment on repair says NoError comes back when exactly one adapter matches, so the loop probably runs once and this edge may not come up, but I should check the guarding condition. I'll also remove the stale comments. A test should force CrashAdapter and RepairAdapter to fail and assert that the overload returns that failure rather than NoError.